ContactEntity does not build. The PriceLists property reads a backing field that is never declared. The default buy price list falls back to the owner's CurrentZeroPriceList, but it should use the owner's generic buy price list. The entity type it reports uses the old short name Contact, which no longer matches the rest of the business logic layer. It needs to compile again and report the right type, so contacts load and cache as expected.

Right now the PriceLists getter checks and fills _PriceLists lazily, but the class never declares that field. Nothing else compiles until it does. Per its doc comment, the collection is loaded once, saved by PostUpdateInternal and locked by FillLockListforUpdateInternal. I declare a private PriceListEntityCollection field right above the property, the same way _DefaultBuyPriceList backs DefaultBuyPriceList. For the default buy price list, when no id is stored, the code falls back to Me.Owner.CurrentZeroPriceList.Id. The intended fallback is the owner's GenericBuyPriceList, so I switch to that and update the comment. The fallback is still not written back to the property, only cached in _DefaultBuyPriceList. I'll check that OwnerEntity really exposes GenericBuyPriceList and that it is never Nothing for a live owner.

The EntityType members are being renamed across the layer: Contact becomes ContactEntity, Identity becomes IdentityEntity, Category becomes CategoryEntity. So EntityTypeId here must return ContactEntity to stay consistent with ContactEntityCollection and the actor lookup in IdentityEntity. I'd rather follow the rename than keep an alias in the enum, because both cache-table naming and the category SupportedEntityType values key off these names. A test should pin that ContactEntity's type name matches its collection's, and that a contact with no stored buy list id gets the owner's generic buy list id.